The account balance (mandeh) calculation is wrong in two ways. First, the set of fiscal years it considers can leave out the year containing the end date, so movements in that year are missing from the result. This affects both balance methods that build the year list. Second, commission and fee rows (amer and poorsant) are counted twice in the debit total, which inflates debit balances. The balance should include every accessible year up to and including the end date's year, and should count each commission row exactly once, on its own side.

Both methods build `yearIDs` in a loop that adds a year only when `yearID != null`, and then filter the list against `Did_GetAccessibleYearIDs`. The year that contains `endDate` is not guaranteed to end up in the list, so its documents can drop out of the sum. My fix is to look up the end year with `endDate.GetYearFromDate(db: _db)` after the loop, and to add it when it is non-null and not already present. I put it before the accessibility filter so that the existing rule still applies: a year the user may not see is still dropped, and an empty list still gives null. I apply the same fix to the second method, which uses the same pattern, so the two stay consistent.

For the double counting, the code adds the sum of `_amerAndPoorsants` for the year to `mandehLastBedehkar` regardless of side. The comment beside that line says a later loop then adds each row again on its own side. I delete that line and its comment rather than changing the loop, because the loop already puts each row on the correct side. Rows that belong on the credit side are currently counted on both sides, which is plainly wrong.

Tests should cover three things. One, when the end date falls in a year the loop does not reach, that year's documents appear in the balance. Two, an inaccessible end year is still excluded. Three, a single credit-side commission row changes only the credit total, and a debit-side row is counted once.